When MoveToolsToNewHeight is called again before the earlier tool movement has finished, both movements run at once and fight over the Tools object, so it jitters or ends at the wrong height. The most recent requested height should win cleanly.

Right now MoveToolsToNewHeight checks that height is strictly between 0 and 1 and then starts a fresh MoveTools coroutine every time, without tracking it. MoveTools is probably a gradual move over several frames. If a second call comes in while the first is still running, both coroutines keep moving Tools toward different targets. The final position then depends on which one finishes last, not on which request came last.

I'll store the handle from StartCoroutine in a private Coroutine field. When a new valid height arrives, I stop the running routine first, if there is one, then start the new one. I prefer this to ignoring new requests while busy, because the newest height should always win. Out-of-range heights still do nothing and leave any running move alone.

One gap remains: the field is never cleared when MoveTools finishes on its own. That is harmless, because stopping a finished routine is probably a no-op, but it still needs a look.

A test should call the method twice in quick succession and check that Tools ends at the second height.